The flour module has collected needless noise: locals that are declared only to be returned on the next line, Convert.ToInt32 applied to values that are already int, explicit casts to CPersistable just to read IsNew or call Save, string casts on expressions that are already strings, and a bare 1 passed where a valid-validation flag is meant. The code is harder to read and review than it should be. I want these spots tidied across the module, with no change to what queries return, which documents are created or reused, or how records are saved.

In this file the production lookup builds an NHibernate query, stores the single CFlourProduction in a local fp and returns it after a few blank lines. The GoodID setter passes value, which is already an int, through Convert.ToInt32 before joining it into the "{0}.ID=" condition. In the wheat and culch withdrawal logic, every check of InvDocWheat.IsNew or InvDocCulch.IsNew first casts the document to CPersistable. Each of these adds reading cost and nothing else: the identity conversion changes nothing, and string concatenation formats an int the same way with or without it.

I am returning the query result directly, dropping the conversion and dropping the casts. For the casts, the compiler is the check. If the declared type of InvDocWheat and InvDocCulch does not expose IsNew, the build fails. I also want to look at whether that type redeclares IsNew with different meaning, because then dropping the cast would silently bind to another member. If it is the same inherited property, the branch conditions keep their meaning. A new OUT document is made when there is none, or when it is unsaved with no stock. It is recreated on its own stock when unsaved with a stock. It is moved back to draft only when saved. I considered a helper that wraps the create-or-reuse rule, but that rewrites logic the comments already describe. A plain cleanup is safer.

The direct return stays inside the existing try, so exceptions from the query still reach the same catch. DistinctRootEntityResultTransformer, SetMaxResults(1) and UniqueResult stay as they are. The same cleanup runs through sibling files. CustomerID drops its conversion. The mother-order-item, permit-item, production and reject lookups return directly. The truck suggestion lists lose their redundant string casts. The query flag written as 1 becomes (int)EValidation.Valid, which probably equals 1; that value needs confirming so the filters do not change. The bulk-sale check loses its pointless this != null tests, the Save call loses its cast, and a unit comparison loses an int cast.

Tests should pin behaviour rather than shape. Loading a production by ID returns it with its items. Setting GoodID resolves the same good. Rebuilding wheat and culch withdrawals creates, recreates or reuses documents as before, and calls DownToDraft only for saved ones. The weighing queries return the same rows with the enum in place of the literal.